The guild attack tower menu keeps showing the "already supported" text on the build-support label once any tower has shown it. When the menu is later opened for a tower we have not yet supported, the label still reads "already supported" instead of its normal text. That misleads players about whether they can still support the tower.

Right now the refresh path in World_GuildAttackTowerMenu_SubDlg overwrites La_BuildSupport.Text with interface text "3121" when m_bIsAlreadySupport is true. Nothing ever sets the label back when the flag is false. The sub-dialog is reused across towers, so once the flag has been true, the label keeps that text for every tower opened after it. The fix is to give the branch an else that puts the text back.

I don't know the text ID the label starts with from its control definition. So I capture La_BuildSupport.Text right after CreateControl and keep it in a new field. The else branch restores that captured value. This avoids hardcoding a second text key that could drift from the layout data. The capture has to happen once, at creation, before any refresh can overwrite it. A test should open a supported tower, then an unsupported one, and check that the label shows the initial text again.